The generated xCBL 3.5 classes report their schema origin inconsistently. Depending on which class you look at, IXMetaData.TypeOrigin returns Anonymous, LocalElement, GlobalElement, Local, Global, CodeGen, Linq2Xsd, Reference, FromMap or SimpleType. The same kind of generated type class ends up with different origins, so anything that reads TypeOrigin cannot rely on it. Every one of these type classes, including the nested ones, should report the same Fragment origin. Some comments next to these getters also explain the old values and now mislead readers. They should be removed or corrected.

In this file, every explicit IXMetaData.TypeOrigin implementation returns SchemaOrigin.Anonymous. That covers the top-level classes and the nested classes inside them. The first one also has a comment saying the origin is Anonymous because the type comes from an inline declaration, so its schema name is the element name PurchaseOrderReference. Other generated files in the namespace return a spread of values for the same metadata. The spread probably comes from these classes being regenerated or hand-edited at different times. The result is that TypeOrigin describes where the code came from, not what kind of class it is.

I want one value that says "this is a type class, not a global element": SchemaOrigin.Fragment. I could try to keep the finer distinctions, such as Anonymous for inline types and LocalElement for local declarations. But the other files already disagree about how those labels apply. Keeping them would mean auditing each schema declaration, and I would still have several meanings for one property. A single uniform value is easier to keep consistent, and it matches what the getter is meant to say. I am only changing the returned value and removing the comment that explains the old one. The DebuggerBrowsable attributes and the explicit interface form stay exactly as they are.

The edge cases are the nested classes, which sit one indentation level deeper and are easy to miss, and the places where origin is set through SchemaOriginAttribute instead of a getter, as with OperationalTypeCode. Both have to move to Fragment as well. Comments that explain the old origin have to go: the Anonymous explanation here and in the sibling file, and the Reference summary elsewhere. If I keep a comment at all, it should describe Fragment. Whether any consumer branches on the old enum values still needs a look. Whether those values stay defined on SchemaOrigin is also worth checking, though the code should compile either way, since nothing here references them any longer.

A test should use reflection over every type in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace that implements IXMetaData, and assert that TypeOrigin equals SchemaOrigin.Fragment. It should include nested types. It should also check that every SchemaOriginAttribute in that namespace carries TypeOrigin Fragment, so that a later regeneration cannot quietly bring back a mix of values.